Enemy code reaches shared settings and sounds through several overlapping ID sets. The field border values and the critical-hit roll ceiling come through casts of enum values nested in GameCtrl, and hit sounds come from yet another sound enum. Other classes, such as bosses, the debug scene, present records and save data, use their own sets. Enemies should read the same field borders and critical-roll ceiling, and play a sound when damaged, through the one project-wide set of definition and sound IDs. Mismatched IDs across the game should no longer be able to select the wrong value or sound.

Today the Enemy setup reads m_FieldBorderTop, Bottom, Right and Left by casting GameCtrl.ePARAM members to int and passing them to getNumDefine. The bullet hit path takes the critical roll ceiling from ePARAM.MaxCriticalRand. Damage sounds use (int)eSE.MAGIC_ATTACK or (int)eSE.NORMAL_ATTACK depending on is_magic. That is two different ways to name an ID inside one class, and the other classes each use a different enum again, such as SoundCtrl.SE, GameDefine.SE and GameCtrl.SE_SETTING. Nothing ties an enum member to the table row or sound it is meant to select, which is the underlying problem.

I am moving Enemy onto the consolidated sets the rest of the codebase is switching to. GAME_DEFINE.FIELD_TOP, FIELD_BOTTOM, FIELD_RIGHT, FIELD_LEFT and RATE_MAX go to getNumDefine, and SOUND.SE_ENEMY_DAMAGE goes to playSe. Keeping the old enums and only fixing their values would leave the parallel sets in place, so I would rather drop the casts and use the shared names directly. I still need to confirm that getNumDefine and playSe accept the new constants without a cast.

The sound set appears to have a single enemy-damage effect, so both the magic and the non-magic branch now play SE_ENEMY_DAMAGE. I am leaving the is_magic branch in place rather than collapsing it, so splitting the sounds later only means changing one argument. The sound still only plays when damage > 0. The critical roll keeps its form: Random.Range(0, ceiling) < bullet.m_CriticalRate doubles the damage. That only holds if RATE_MAX maps to the same number MaxCriticalRand did, because a different ceiling would silently change the critical odds. The same applies to the four border values, which decide where enemies are clamped or removed.

A test should check that the four field borders and the critical ceiling that getNumDefine returns equal the values the old enums produced. It should also check that a magic hit and a normal hit with damage > 0 each trigger SE_ENEMY_DAMAGE, and that zero damage plays nothing. Any remaining uses of ePARAM or eSE elsewhere probably need the same migration before those enums can go.